Two places that mark a parent Sort node as a leaf after filtering leaves it with no children fetch the node's bEnd attribute through an unneeded explicit cast. This adds noise and draws compiler and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In both spots, once filtering leaves parentNode with no child nodes, the code looks up the attribute with parentNode.Attributes["bEnd"], casts the result to XmlAttribute, and sets its Value to "True". The string indexer on XmlAttributeCollection already returns XmlAttribute, so the cast changes nothing at runtime; it is just clutter. I will drop it and keep the typed local endAttr. I am not switching to var, because the explicit type keeps it obvious that this is an attribute node.

Behaviour must stay exactly the same. If a Sort element has no bEnd attribute, the indexer returns null and the next line still throws, both with and without the cast. The comment in the first spot already states that assumption, and I am not changing how missing attributes are handled here. No other code should need edits. A test should confirm that a parent whose children are all filtered out still ends up with bEnd="True".